The IEC 103 settings group and file code in the data driver does not build against the current driver bridge and shared data types. Calls into the native IEC 103 wrapper pass arguments the bridge no longer accepts. This file also carries its own copies of shared folder names, file extensions and date/time utility classes, which clash with the real definitions. I want this file to compile cleanly alongside the rest of the driver, with reading and writing online groups and loading groups and settings working as before. It matters because the IEC 103 path blocks the whole driver build.

Today AIec103SettingsGroup reads and writes an online group by calling Iec103ReadOnlineGroup and Iec103WriteOnlineGroup with the file id, the group id cast to uint, and a literal 0 as the last argument. The file also contains extra namespace blocks holding DataModelFolders, DataFileFolders, DataFileExtensions and Iec103Utilities. Further down, the file-loading code calls Iec103GetGroups and Iec103GetSettingId on the .NET bridge using ref arguments. It then calls FileHeaderDescriptionLoad through an explicit cast to AIec103File.

The build problems seem to come from the wrapper signatures having moved on. The last parameter of the online group calls is probably a pointer now. In C# a literal 0 does not convert to a pointer type, but null does. The Modbus command code is getting the same treatment for ModbusDeviceSetAddress and ModbusDeviceSetPassword, where the comment says that argument means "wait for OK response". So passing null keeps the meaning, which is no callback, so the call waits. Likewise the bridge's group and setting-id getters probably declare out parameters, and a ref argument does not match. Switching to out fixes the call. The earlier assignments of null to iec103GroupDescByDotNetVecPtr and iec103SettingIdByDotNet become redundant but stay harmless. The per-setting skip on a non-zero return is unaffected.

The extra namespace blocks are the other clash. The folder names, extensions and Iec103Utilities belong to Studio.Data.File and Studio.Data.Driver.Iec103, not to this driver file. They probably already have their proper home elsewhere in the project, so copies here would be duplicate type definitions. I'd rather delete them than rename or wrap them. Keeping two versions of Iec103Utilities, with its date/time format checks and the memory-allocation probe, would invite drift. I still need to confirm that every constant and method used by callers exists in the remaining definitions with the same values and behaviour. That includes MinDateTime defaulting to DateTime.MinValue, the 8-character date-format check, and the case-sensitive "hh"/"mm" time-format check.

AIec103SettingsGroup becomes partial. That is probably because another part of the class lives in a separate file, and without the modifier the two parts conflict. I need to check that no member is declared in both parts. For the FileHeaderDescriptionLoad call, the cast to the enclosing base type is noise if the method is simply inherited. Calling it directly is clearer. The one risk is this class hiding the method with new, where the cast would pick a different implementation. I'll check for that before dropping the cast.

The remaining work is outside this file. Callers of the IEC 103 wrapper elsewhere may still pass 0 or ref and need the same adjustments. Any code that relied on the duplicate classes must resolve to the surviving ones, which is mostly a matter of using directives. Other files in the view layer are being aligned to the renamed enums and members (ProtocolTypeEnum, FileFolderEnum.Menu and similar), so the whole solution should compile together afterwards.

For testing, the first check is that the driver builds with no duplicate-type or argument errors. Beyond that, a test should pin down a few behaviours. Reading and writing an online group should still return the bridge's result code and log exceptions as before. Loading a file should produce the same group tree, with a setting skipped when Iec103GetSettingId fails while the rest of the group is kept. Generated ids should cover every node, and the file header description should still be loaded. A small check on the surviving Iec103Utilities would guard against value drift: "yy.mm.dd" is kept while "dd.mm.yyyy" falls back, and "HH:mm" falls back to the default time format.